The transformation sources in BackupRestorer import many namespaces they never use. Examples are alarm-engine, crypto, call-control, MSI execution, workflow tracking and call-recording namespaces. This clutter hides the real dependencies of each transformation and keeps the project tied to assemblies it may not need. The using lists should hold only what the code actually uses, and behaviour should not change.

This file in the BackupRestorer.Transformations namespace imports a long list of namespaces. The list includes jaltaRen.Configuration.AlarmEngine, Framework.Common.Context, the MCIC transformations, Lookup business objects, Crypto interfaces, the CallCtrlApi and its Wcf layer, the workflow tracking monitoring namespace, MsiExecutionsService, Callrecording.Common, several Routing namespaces, and BackupRestorer.TransformationManager. Probably none of these are referenced in the body. Accumulated imports like these usually come from copy-pasting between transformation classes, and the sibling transformation files carry the same kind of clutter. I plan to clean them in the same pass so the whole folder is consistent.

I'm keeping what the code plausibly uses: System namespaces, alarm business objects, Framework.Common and its collections, data and logging namespaces, Lookup, the Monitoring client and alarms, Properties, Routing.Workflow.Common, and System.Workflow.ComponentModel. I'm removing whole using directives rather than adding aliases or fully qualifying names, because nothing should need to change in the bodies. The risk is extension methods and ambiguous type names. Dropping a namespace can silently remove an extension method or change which type a name resolves to, so the build is the real check. A clean compile with no new warnings is what a test should confirm. Existing transformation tests should pass unchanged. After that, project references that nothing uses any more still need a look.